The chart-walking scratch test in ChartsTests opens the horoscope tabbed page, but it does not reliably reach the tabs. It waits for the text "Kundli", which may appear before the chart tabs are actually ready. Each tab switch also finds the page through the current page's parent. The test should walk tabs 1 to 19 of that same page and log each tab's fully rendered screen.

Right now the test pushes a fresh horoscopePage onto the navigation stack. It waits for "Kundli", then for each tab index from 1 below 20 it casts PhoneSession.Screen.CurrentPage.Parent to horoscopePage and sets CurrentPage to the indexed child. This depends on the screen's current page being a direct child of the tabbed page. The "Kundli" text may show up on something other than the horoscope tabs, or before they are built, so the cast can pick up the wrong object or fire too early. I'll keep the pushed instance in a static field, hub, and switch tabs on that directly. This avoids guessing the relationship through Parent. A static field works because the page is created inside one PhoneSession.On delegate and used in later ones.

For the wait, "Planet Positions (" is probably a better signal that the chart content itself has rendered. After each tab change, a single Settle may not flush work the tab schedules lazily. So I'll add a second Settle that takes a predicate always returning false, which probably lets it run out its full wait, before Render. What the test should pin down is that every tab from 1 through 19 renders non-empty output and nothing throws on any tab.